The scheduled task class in the reporting object model is out of step with the rest of the model. Permission flags, delivery, book and result type values, and import context kinds have new names elsewhere, and this class still uses the old ones. The owner and enabled flags are also reached through the wrong interface. The class should agree with the current vocabulary. It should also be treated as a localizable object, like other objects whose name and description are localized strings. Without this, schedule permissions, delivery resets, import ID remapping and termination records will not line up with the rest of the model.

ScheduledTask derives from ReportingSchedule and implements IScheduledTask, and it carries a localized Name and LocalizedDescription. Its permission getter gives FullControl to anyone with AdministerSchedules. An owner with CreateSchedule gets Read | Write, and the owner check goes through a cast to IRepositoryObject. The delivery type setter resets the stored and cached delivery when the stored type is None or the type actually changes. Export and import read and write IsEnabled through the same IRepositoryObject cast. Import turns a LocalBook into LocalBook and anything else into TransientBook. It registers ID mappings under SchedulerEntry and Node, and terminations are recorded as Canceled.

The surrounding model has moved to new names. In the related book and report code, Edit becomes Modify, EReportingBookType.Book becomes Standard, the single-report book type becomes SingleReportBound, and report types get new member names. This class still uses the old spellings, so it probably no longer builds against those definitions. I will map each old value to its current equivalent. FullControl becomes AllAccess, Write becomes Modify, None becomes Unknown, and LocalBook and TransientBook become ScheduleBound and SingleReportBound. SchedulerEntry becomes ScheduledTask, Node becomes String for the name and description strings, and Canceled becomes Terminated. For IsMine and IsEnabled I will cast to IScheduledTask instead of IRepositoryObject, which is probably where those members now belong. Adding ILocalizableRepositoryObject to the class declaration lets callers that handle localized name and description recognise a scheduled task. Name and LocalizedDescription already sit behind IRepositoryObject casts for their IDs, so those casts stay as they are.

I could add aliases or conversion helpers that keep the old names. That would leave two vocabularies in use, while the rest of the model is moving to one. Updating the references in place is also the pattern the book and report code follows. The mapping needs care in two places. A "local book" now means a book bound to the schedule, and a "transient" single-report book is now SingleReportBound. The comments next to the delivery-type check and the book-type assignment still talk about None, transient and local books, so I should bring them into line with the new names.

There are some edge cases. The delivery reset must still happen when the stored type is the empty or unset value, now spelled Unknown, even if the caller sets the same type again. Otherwise a fresh task keeps a stale cached delivery. The permission getter still starts from zero, so a user who is neither an administrator nor an owner with create rights gets no access. That fallback does not change. For import, the name and description mappings must use the same context kind that string references use elsewhere in the package. Otherwise the references are not rewritten.

Other code that reads the recorded result type may still look for Canceled. Code that filters updater entries by the old context kinds would also stop matching. I still need to check both. The other files that change alongside this one already handle the book and report side.

Tests should check several things. An administrator gets AllAccess. An owner with CreateSchedule gets exactly Read | Modify. Setting the delivery type on a task whose stored type is Unknown clears XMLDelivery. Setting a different type also clears it, and setting the same known type keeps it. Export followed by import keeps the Enabled flag. Importing a LocalBook task yields ScheduleBound, and any other book type yields SingleReportBound. The updater receives ScheduledTask and String mappings. Both RecordTermination overloads record Terminated, and the parameterless one uses the administrator message text.